The multi-select combo box used in the shared controls has no headless UI test. Nothing checks that opening it brings up the multi-choice list with the right items already checked. Nothing checks that confirming a new choice shows it in the combo, updates the selection and tells the listener exactly once. This is scenario S3, and a regression here could go unnoticed. Add an automated test that covers it from opening the combo through confirming with OK, including the dialog closing afterwards.

The shared-controls test class already drives dialogs headlessly. It awaits a shown dialog, checks the ButtonResult, and checks that the dialog is no longer visible. MultiComboBox<string> wraps a NonDropdownCombo. As I understand it, SetItems takes a SelectableList, a MultiComboListener, a placeholder text, an index and a flag, and it should put the chosen items into the combo's SelectedItem as a comma-separated string. Opening the dropdown probably opens a MultiChoiceDialog owned by the window instead of a real dropdown. I still need to confirm how the dialog names its OK button, since I plan to look it up as "okButton".

The test needs a real shown Window so that OwnedWindows and the visual tree exist. I host the combo, seed "Rock", "Jazz" and "Pop" with only Jazz checked, and assert that the combo first shows "Jazz". Then I set IsDropDownOpen to true, run the dispatcher jobs, and find the single owned MultiChoiceDialog. I read its CheckBox descendants to check both their order and their checked state.

For the confirm step, I check Pop and raise Click on the OK button rather than closing the dialog directly. That way the real handler path runs. A small counting listener lets me pin that OnItemsSelected fires exactly once and not once per toggled box.

After OK, the test should pin four things. The combo shows "Jazz, Pop". GetSelectedItems returns Jazz and Pop in list order. The listener count is 1. The dialog is no longer visible.